The overtime and rest-day payroll calculations for this client (double hours with the 8-hour and 7-hour divisors, rest days, holidays, and concepts 10A, 10B, 10C and 11A) read the worker's daily wage and the concept items through nested With blocks. Those unqualified references resolve against the wrong object, so the concept's total, exempt and taxable amounts are not filled in as intended. Each of these calculations should read the daily wage from the worker and the concept items from the concept collection, so the exempt and taxable split is correct on the payroll.

These routines open stacked With blocks, such as With mCONCEPTOS : With mTRABAJADOR : With mPERIODO, and then use bare member access like .Item("10B") or .SueldoDiario. In VB only the innermost With supplies the target of a leading dot. In the 10A, 10B and 11A routines the innermost block is mPERIODO. So every .Item(...) there goes to the period object, not to the concept collection. In the 10C routine the order is mPERIODO, then mCONCEPTOS, then mTRABAJADOR, so .Item goes to the worker. The double-hour, rest-day and holiday routines use .SueldoDiario in the same way. Their wage is probably also being read from whatever object the innermost With names, not reliably from mTRABAJADOR. The lines that already say mTRABAJADOR.SueldoDiario and gPARAMS02.UMA_Diario show the author meant those explicit targets.

The cause is how VB scopes nested With blocks, not the tax arithmetic. The period object probably has no Item member, or not one that returns a concept. The calls then either fail at run time, where the surrounding Try/Catch catches them, or touch the wrong data. Either way the concept's Total, Exento and Gravado, and the running EX10 and EXEN totals, come out wrong or stay unset.

One fix is to reorder the With statements so the right object is innermost. That fails here because the same statements mix concept items with the worker's wage. The 10B and 10C branches compare mTRABAJADOR.SueldoDiario against the reference wage while they write concept fields, so no single innermost target serves both. Removing the With blocks altogether would touch more structure than I need. I will qualify each reference explicitly: mCONCEPTOS.Item(...) for concept items and mTRABAJADOR.SueldoDiario for the wage. I leave the With wrappers in place. With every reference qualified they become inert, and the formulas and comparisons stay exactly as they are. The same correction is being applied in the other client classes that share this pattern.

The logic must not move while I do this. The double-hour amount stays SueldoDiario / 8 * 2 * Horas, or / 7 in the second variant. Rest days and holidays stay SueldoDiario * 2 * Dias, capped at the reference times 5 times nExentos, with the holiday routine rounding Dias up. 10A is still fully taxable. When it is not captured, its Total keeps its prior value. 10B and 10C still treat everything as exempt when the wage is at or below the reference. 10C still drops its exemption only when the exempt parts of 10, 17 and 18 sum strictly above the cap. That sum depends on p_10_HORAS_EXTRAS_ having run first, so the call order needs checking. 11A still sets only Total and Gravado.

I also need to search this class for any other nested With that still uses a bare dot where the innermost target is wrong. The remaining With mCONCEPTOS : With mTRABAJADOR : With mPERIODO blocks are the most likely places.

Tests should put a known wage, reference values and captured Cap1 into each routine and check that the results land on the concept items. For 10B, a wage of 200, a reference of 100 and a total of 1400 should give 500 exempt and 900 taxable, and EX10 should grow by 500. For 10C, 3 hours at a wage of 350 should give a Total of 300. When the exempt parts of 10, 17 and 18 exceed the cap it should become fully taxable, but not when they merely equal it. The holiday routine should show the worked case in its comment: half is 600 against a cap of 100*5*2 = 1000, so 600 is exempt. For 10A, a captured amount should end up entirely in Gravado with nothing added to EX10.